In the overlay combo control, turning the mouse wheel over the drop-down list does not go through the control's own wheel handling, so scrolling there is not what the control intends. Wheel input over the drop-down scroll viewer should be handled by the control, and this should keep working after the template is re-applied.

Right now OnApplyTemplate fetches PART_minusBtn, PART_plusBtn and the DropDownScrollViewer and stores them in fields, then calls SetCommands. Nothing listens to wheel input on _scrollViewer, so the drop-down scrolls with the default ScrollViewer behaviour and the control has no say in it. I want to attach a PreviewMouseWheel handler, held in _mouseWheelEventHandler, so the control sees wheel input before the viewer does. The field needs to be declared and set up elsewhere, along with the handler method. Both of those still need writing.

OnApplyTemplate can run more than once. So before I replace _scrollViewer, I unsubscribe from the old instance. Otherwise an old viewer stays subscribed and hooks pile up. GetTemplateChild can return null for a template without that part, so both the unsubscribe and the subscribe check for null. The field itself stays the same unless its declaration turns out to need changing. A test should re-apply the template and check that a wheel event reaches the handler exactly once. It should also check that a template lacking DropDownScrollViewer does not throw.